The API server address is hardcoded as a literal in every page that makes HTTP calls. Some pages also point at a different host than others. Moving to another server means editing many files by hand, and a missed one silently talks to the wrong machine. The API address should be defined in one place and be overridable per environment without rebuilding code.

In AyudaPage, two methods each build an HttpClient whose BaseAddress is a literal scheme, host and port followed by "/api5/api/". One loads help content and the other fetches city schedules for the stored city. The same kind of literal appears across MainPage, HistorialPage, PricingConfig and several views. Not all of them agree: some use a host ending in .10 and others one ending in .16. So the problem is duplication plus drift. I will add a small static ApiConfig whose Url reads the API_URL environment variable and falls back to the .10 address. Every call site will then prepend that value to the unchanged "/api5/api/..." path. This means the .16 sites move to .10 unless API_URL is set, so that change in target host needs confirming.

I keep the path segments at each call site rather than centralizing the whole base URI, because some sites append extra segments before the trailing path. The override value must have no trailing slash, or the joined URLs get a double slash; the config comment describes scheme, host and port only. A test should check the fallback value and that setting API_URL changes the URLs the pages build.